This projectile class still calls the old helpers for throw force, statistics and visibility, while the rest of the project has moved to new names. The class needs to match so it compiles again and keeps its current behaviour: the impulse on firing, the fired-shot count and how it reappears when invisible.

When shot with a body and a non-zero force, the projectile builds an impulse vector from the unit, force, flip flag and an index of -1. It applies that vector to its rigidbody and records the shot with the statistics manager. Later, if it is marked invisible, it makes its object visible again through a layer helper. Other files now use StatisticsManager.instance and GameExtensions in place of the older singleton accessors and utility classes. So this file's calls to MathFunctions.GetRelativeVector, StatisticsManager.Instance and SetLayerRecursively.SetLayer need updating.

I map each call onto its current counterpart. ThrowCalculator.GetThrowForce takes the same four arguments. StatisticsManager.instance.SaveProjectileFired now takes projectileRank in place of projectileType. GameExtensions.SetChildSpritesVisible takes the transform in place of the game object. I probably need to confirm that projectileRank is what the statistics method expects, and that enabling child sprites matches what the old layer call did. A test should check three things: the impulse direction for both flip values, that exactly one fired shot is recorded, and that an invisible projectile shows its sprites again.